Two exporters each carry an identical hand-typed copy of the Layer2D EXTERNPROTO text that they write into tvrcTemp.wrl when the scene lacks that prototype. Keeping two copies of this declaration in sync is error-prone, and other viewer extension nodes may need the same treatment. The declaration should be defined once and both exporters should write exactly that text.

Today this exporter, when the filename is "tvrcTemp.wrl" and scene.ExternProtos has no "Layer2D" key, writes a long concatenated EXTERNPROTO Layer2D string inline. The same literal, including the blaxxun urn and url list, sits in another exporter too. Any change to the field list would have to be made twice. I move the text into one shared place, a BlaxxiNodes class that maps a proto name to its canned declaration, and call GetNodeDef("Layer2D") from both writers. I prefer this to a shared constant alone, because a name-keyed lookup returning "" for unknown names also answers "is this a viewer node?" via IsBlaxxiNode, which later code can use.

The output must stay byte-identical, including the leading and trailing "\r\n" pairs and the WriteLine terminator, so the condition and the call site remain as they are. The Microsoft.Win32 using is unused here, so I drop it in both files. A test should compare the tvrcTemp.wrl output with and without a scene Layer2D against the old text, and check that GetNodeDef returns "" for an unknown name.